When the importer processes a tile record whose three reference points project to collinear positions, the transform cannot be built, and the record's stored points are left multiplied by 10 instead of being restored to their imported scale. Later code then sees coordinates ten times too large. The transform calculation also divides by a zero determinant in that case, producing infinite or NaN coefficients instead of signalling failure. Degenerate records should be skipped cleanly while every record's points end up back at their original scale.

Right now the loop projects p1, p2 and p3 onto the surface and asks GetTransform for an AffineTransform. Only when that result is non-null does it build the GeneralPath, add the tile region, and then divide every entry of oldPoints by 10 to undo the earlier scaling. The existing comment admits the flaw: a null transform skips the record, and its points stay multiplied by 10. On top of that, GetTransform computes det as twice the signed area of the triangle and divides by it with no check. So for collinear points it probably never returns null at all. It returns a transform full of infinities or NaN, which the caller then treats as valid.

I have two fixes to make. First, GetTransform should return null when det is exactly zero, matching the null check the caller already has. Second, the rescaling loop moves out of the if block so it runs whether or not a transform was produced. Rescaling belongs to the point bookkeeping, not to region building, so tying it to success was the bug. I'm using an exact zero comparison rather than a tolerance. Near-zero but non-zero determinants still yield finite, if large, coefficients, and choosing an epsilon would mean guessing at units.

A test should feed a record with collinear projected points. It should check that no tile region is added and that the stored points come back at their imported values, for example 12.5 rather than 125. A second test should confirm that a normal triangle still adds its region and also rescales, with the points divided exactly once. Other callers of GetTransform probably need a look in case they don't expect null.